Two picture-mode choices in the menu do nothing when picked. "adobeRGB" on the Photo colour profile list and "HDR" on HDR-capable models send no command to the projector. Also, if the network to the projector cannot be set up or is lost, the screen stays locked in its loading state. The user then cannot even go Back. Every listed choice should reach the projector, and a failed connection should leave the screen usable.

The menu entries are plain strings, and getOSDVal turns the selected string into a code by matching it exactly. The Photo branch of the menu list offers "Standard" and "adobeRGB". The lowercase spelling probably misses the case getOSDVal expects, so nothing is sent. I'll correct the list item to "AdobeRGB" rather than add a second case, because the item is also what the user reads. That way the two stay consistent. For code C, the display side already shows "HDR" on ZEUS_Z1. On the mapping side only "Custom3" and "HDR10" lead to C. I'm adding "HDR" to that same case so it goes through the existing projector-type check (ZEUS_Z1, NX9, NX7 and the others listed there). I'm also updating the comment near the osdItem3 switch.

The second problem is in the two worker paths that bail out when Program.mainCtrl.OkNetWork is false. They return without undoing the UI state they set up. The loading indicator stays, and screen operation stays disabled. Before returning, I'll invoke dswLoadEve with false and soeEve with true, the same pair the success paths probably use to restore the screen. Both early returns need it.

A test should first answer "PM PM" with the Photo mode. It should select "AdobeRGB" from menuList, run the osd thread, and check that "PM PR" is held as "0A". Then it should shut the network and stop the fake projector, slide the screen, and assert the Back switch is still enabled.